In the TORNEVIO.BllService web service client, each async "...Completed" event stores its subscribers in a private delegate field with a short, unclear name such as q, s, u, ab or ad. The completion callbacks test and invoke these fields, so you cannot tell which event a callback is raising without tracing the field back to its accessors. A mix-up here would silently drop results or errors. Please give each backing field a name that matches its event. Behaviour must not change: the same handlers fire for the same operations, and nothing is raised when nothing is subscribed.

Today every async operation on this proxy follows the same pattern. There is a public event with explicit add and remove accessors that Delegate.Combine or Delegate.Remove a value into a private field. There is also an On...OperationCompleted callback that casts its argument to InvokeCompletedEventArgs. If the field is non-null, the callback invokes it with a typed EventArgs built from Results, Error, Cancelled and UserState. The fields carry names like q, s, u, v, w, z, aa through ag, and further letters in the other partial files. Only the pairing of accessor and callback ties a letter to an event, and a reader has to hold that mapping in their head.

The risk sits in the callbacks. OnSectionConfigGetDataOperationCompleted checks this.s and invokes this.s. If it ever checked or invoked the wrong letter, the wrong subscribers would receive a SectionConfigGetDataCompletedEventArgs, or the completion would be dropped, and with it any Error. The comments already warn that a null field discards the outcome. With one-letter names, that kind of slip is hard to spot in review. So I rename each field to the camelCase form of its event, for example terminalConfigSetScreenUserCompleted, sectionConfigGetDataCompleted, auditConfigGetDataCompleted and editConfigGetProgramStateCompleted. Each check and each invocation then names its event.

The code also invites a different fix: collapse each explicit add/remove pair into a field-like event and let the compiler own the backing field. I am not doing that here. Field-like events change how subscription is compiled, since the compiler generates its own accessor logic instead of the plain Combine and Remove. They would also change every accessor in every partial file at once. A pure rename keeps the accessors and callbacks structurally identical, so the only question a reviewer has to answer is whether each name maps to the right event. C# is case-sensitive, so a camelCase field does not clash with the PascalCase event of the same word.

The rename has to be complete across the partial class. The field declarations, the add/remove accessors in the file with the event definitions, and the completion callbacks in the other files (editConfigSetProgramStateCompleted, editConfigSetProgramNullCompleted, checkGprsCodeCompleted, checkWlanCodeCompleted and onward) all move together. If I miss a reference the build fails, because the old identifier no longer exists, so the compiler catches an incomplete rename. What it cannot catch is a field renamed to another event's name. I check each callback against the EventArgs type it constructs. Several comments name the field by its old letter, such as "When s is null". Those now point at nothing and need a look as well; the two I rewrite in this file are the ones for terminalConfigSetScreenUserCompleted and editConfigGetDataCompleted.

I need to check for anything that depends on the private field names themselves: reflection, serialization of the proxy, or tooling that regenerates this client and could overwrite the names. The fields are private, so callers outside the class should be unaffected. That is probably true, but I want to confirm it. The null semantics stay the same: removing the last handler still leaves the field null, and the callback still skips invocation.

A test should cover a few operations from different groups. For example: TerminalConfigSetScreenUser, SectionConfigGetData, AuditConfigGetData and EditConfigGetProgramState. For each one, attach a handler, drive its completion callback, and assert that exactly that handler runs with the right EventArgs type. It should also assert that the call's Error and UserState come through. It should confirm that no other event's handler fires, and that a callback with no subscriber, or with its only handler removed, returns without throwing.